The keyphone server settings never persist. When a user turns the CTI window on or off, or enters the phone server's use flag, IP, port and login ID, the save routines seem to work, but nothing reaches the local config file. After a restart the old values come back. Saving should write the current values under the KEYPHONE_SERVER section so they survive a restart.

The two save routines in this config object are saveToLocalConfigFileShowCtiWnd and the one that stores the server connection settings. Both create a ModelDevice and call readConfigInt or readConfigString with the member field passed as the default. A read with a default only returns a value. The comments even admit that whether anything is written depends on ModelDevice. So in practice the "save" is a lookup whose result is thrown away, and the file is never touched. The fix is to call the write counterparts with the same section and keys: writeConfigLong for m_is_show_cti_wnd, is_use and port, and writeConfigString for ip and login_id. I'm keeping the key names exactly as they are so the existing load path still finds them. I'll drop the misleading comments too.

One thing still needs a look: whether writeConfigLong accepts the int fields directly or whether the ints get widened. I should also check that the load side reads these keys back as ints without trouble. The login ID matters beyond display, because it probably becomes the login key sent when the client logs in to the phone server. A test should set each field, call the save, create a fresh ModelDevice, and check that reading each KEYPHONE_SERVER key returns the saved value and not a default.